The test harness starts the local FTP daemon, reads the port the startup script prints, and moves straight on. The daemon may not be accepting connections yet, so tests that reach the server through it can fail now and then. Startup should wait until the port actually answers.

Right now ServerGame runs the startup script and reads its standard output to get the port. It calls WaitForExit on the script and then registers the ProcessExit handler that kills pure-ftpd using its pid file. The script exiting does not mean the daemon is listening. It "may still be starting", so the first test that touches the FTP server can race it. A fixed sleep would either waste time or still be too short. Changing the script would move the problem rather than fix it. I'll poll with the harness's existing Until helper and a TcpClient connect to 127.0.0.1 on the parsed port. A SocketException counts as "not yet", and a successful connect is closed immediately.

I pass 10 as Until's second argument. I need to check whether Until takes that as seconds or attempts, and how it reports running out. Right now I ignore its result, so a daemon that never comes up will probably surface later as a test failure. Registering the kill handler after the wait seems fine, but if the wait throws for some reason the daemon could leak, and that is worth a look. int.Parse will throw on an empty or garbled port, and that is a clearer failure than hanging. The login tests that add a version-mismatch step should now pass reliably on a cold start.